Each control builder in this page class stores HttpRuntime.WebObjectActivator in a local `@__serviceProvider` but uses that local only for the null check. The GetService call then reads the static property again. The local adds noise and makes the check and the call read differently. I want every builder to test and use the activator the same way, as the comment above them describes, with no change in which control instance is produced.

Today, `__BuildControlpanelButton`, `__BuildControlpanelError` and the RadButton builder each copy `System.Web.HttpRuntime.WebObjectActivator` into `@__serviceProvider` and test that local for null. In the non-null branch they ignore it and call GetService on the static property directly, casting the result to Panel or RadButton. Otherwise they fall to the else branch, which creates the control directly. So the local is dead weight apart from the comparison. I'll drop it and write the condition against `System.Web.HttpRuntime.WebObjectActivator` itself, so the check and the call name the same thing, matching the shared comment. The code suggests another route: keep the local and pass it to GetService, which reads the property once per build. I'm keeping this to the narrow cleanup the task asks for. The property is still read twice in each builder, and whether the activator can be swapped mid-request probably deserves its own look rather than being folded in here.

The change has to be made identically in every builder, so the "same pattern" claim in the comment stays true. I need to check the rest of the class for any other builder still using the local form. Neither branch body changes: the same types are requested and the else branch is untouched. A test should cover two cases for both the Panel builders and the RadButton builder. With no activator set, the directly constructed control comes back. With an activator set, the control returned by GetService is used for the matching type.